The loading code in this class, and in the related source-preparation and request classes, is cluttered with conversions that do nothing: casts applied to values that are already the right type, and string conversions of values that are already strings or are formatted anyway. They make the progress, alpha and video-path code harder to read and suggest types that are not really in play. I want these redundant conversions gone across the affected classes, with loading progress, alpha values, dictionary keys and file paths behaving exactly as they do today.

The progress ratio casts both `fileLoaded` and `totalFileLoad` to float. Casting only the numerator is enough, because C# promotes the int denominator once one side is float. So 3 of 12 still gives 0.25 rather than 0, as the comment promises, and the `totalFileLoad == 0 ? 1` guard stays in place. The alpha conversion in both character loops casts `alpha` to float before dividing by 100. That cast only does nothing if `alpha` is already a float in the resource data. I need to confirm that field's type before dropping it. If it is an int, `alpha / 100` becomes integer division and 50 would turn into 0 instead of 0.5.

The `exerciseid.ToString()` calls used as keys for `listGameSpeech` and `listGameSpeechLoai2` can only go if `exerciseid` already has the dictionaries' key type. If it does not match, the code will not compile, so the build will catch a wrong assumption. The matching cleanup elsewhere is safe whatever the type: interpolated video paths and `string.Format` format the id themselves, so `.ToString()` and `+ ""` add nothing. I keep only the minimal cast on the progress ratio rather than removing casts everywhere, because that one is what keeps the division from being integer division.

A test should check that the progress value for fileLoaded 3 and totalFileLoad 12 is 0.25 and that the zero-total case still gives 1. It should check that an alpha of 50 becomes 0.5 in `anpha` and in the cache lists. It should check that a game stored under an exercise id can still be looked up by the same key, and that video paths still read like `.../VideoGame/516.mp4`.